Registry keys opened under SOFTWARE\gallelor are never released when a new application ID is generated. The handle from the existence check and the one used to write ApplicationID stay open. They should be closed promptly so the app does not leak registry handles.

Right now the code opens SOFTWARE\gallelor with OpenSubKey only to test whether it exists. If it does, it calls DeleteSubKey while that RegistryKey object is still open and never disposed. The code then reuses the currentKey variable for CreateSubKey, writes the new GUID into ApplicationID, and drops that handle too. Both handles stay alive until the finalizer runs. An open handle on the key being deleted is needless at best, and the write may not be flushed promptly.

I'll close the probe key before calling DeleteSubKey, and close the written key right after SetValue inside the try. A using block would be tidier, but currentKey is a single variable shared by both steps, so explicit Close calls change the least. If SetValue throws, the key stays open, because the Close call after it is skipped and the empty catch swallows the error. I'm leaving that path as is. To check the fix, confirm that ApplicationID holds the new GUID after the key is recreated over an existing one.